A booking saved in "预订" mode leaves its agreement marked "预订", but the reservations list refuses to open checkout for that status and says the vehicle is already picked up. Staff need to be able to check out a booked agreement.

The checkout button handler for ToolStripButton10 opens frmCheckOut only when TextBox50 is empty or holds "Accept", "accept" or "接受". Anything else gets the "该合同已经取车!" message. Until now the booking form called UpdateQueryCheckOut with TextBox2 before the insert, which probably never hit the new row, so bookings stayed with an empty status and passed the gate. Now the booking and checkout paths set "预订" or "取车" on the new agreement row after the insert. A genuine booking therefore carries "预订", and checkout would reject it.

I add "预订" to the allowed statuses rather than clearing the status, because the other screens may rely on it. "取车" stays blocked, which is the real guard against a double pickup. "预留" holds keep a NULL status, so they still pass through the empty case. The checkout test for an invoiced booking should now seed the agreement with "预订" and confirm that the dialog opens.